Registry key paths in the registry helpers are built by joining segments with the platform's filesystem path separator. Registry paths always need a backslash, so on any runtime where that separator is not a backslash, the lookups for the MFC toolbar workspace key, the DPI window metrics key and the base Software path point at the wrong keys. Registry paths should always be built with backslashes.

Right now `RegistryEntryBase`, `DeleteAllMfcToolbarEntriesFromActualVersionEntry` and the DPI lookup, which opens Control Panel\Desktop\WindowMetrics, all build their key paths with `Path.DirectorySeparatorChar`. That character is the filesystem separator. It happens to be a backslash on Windows, but it has nothing to do with how registry paths are written. The literal parts of these paths already use backslashes, for example `@"Contoso Controls\JetWeb\1.0"`, so the strings end up mixing two conventions. If the separator is ever a forward slash, `OpenSubKey` gets a malformed path and returns null. The callers treat null as "key absent", so the toolbar cleanup quietly does nothing and the DPI read falls back to `_appliedDpi = 1`. Nothing throws, which makes the failure easy to miss.

I'll use the literal backslash character '\\' in the concatenations. For the WindowMetrics key, which is all constant text, I'll write a single verbatim string. A shared registry-join helper would also work, but a plain '\\' matches the literal segments already in the code and needs no new API. The same pattern shows up in the XML formatting setting read and the environment's registry path builders, so those need the same fix for consistency. A test should check that the strings produced by `RegistryEntryBase` and the environment's path builders contain only backslashes and no forward slashes.